When a saved record is opened in this form, the driver-fee, loading-fee (zx) and other-fee boxes do not show their own stored amounts. They show the main fee values instead: the total, xf, hf and monthly amounts from z_money, z_xfmoney, z_hfmoney and z_monthmoney. Any separate amounts a user entered for the driver, loading or other fees look wrong as soon as the record is reopened. If the record is saved again, those amounts may be overwritten. Each fee group should load the values stored for that group.

Right now the load routine fills the main fee boxes (txtmoney, txtxfmoney, txthfmoney and the rest) from z_money, z_xfmoney and z_hfmoney. Those are correct. The problem is the other three groups. txtjsymoney/txtjsyxfmoney/txtjsyhfmoney/txtjsymonthmoney, the txtzx* set and the txtother* set also read those same four z_ columns. The screen therefore shows one set of numbers in four places, and the per-group values in the row are never displayed. This looks like copy-paste: the textbox names were changed for each group, but the column names were not.

The fix is to make each box read the column that matches its name: z_jsymoney, z_jsyxfmoney, z_jsyhfmoney, z_jsymonthmoney, then the z_zx* and z_other* equivalents. Since the query probably selects a.* or similar, those columns should come through if they exist in the table. I still need to check the table definition and the select statement to confirm the exact spellings. A typo will not fail silently; it throws an ArgumentException when Rows[0] is indexed, so this is worth checking. I am keeping the per-row string lookup style used in the rest of the method. I am not rewriting it into a loop or a mapping table, so the fix stays easy to compare with the save path.

A related form does the same thing with d_ columns. Its comment even states that the loading-fee and other-fee boxes reuse d_money and the rest. That should be corrected the same way, to d_zx* and d_other*, and the comment there becomes wrong, so it needs updating as well. I also need to look at the insert and update code for this form. If it writes the jsy/zx/other boxes into those dedicated columns, the load now round-trips correctly. If it does not, the columns will stay empty and the boxes will show blanks. Null values simply become empty strings through ToString, so that case will not crash. The try block that follows for the network selection is unaffected.

For testing, I would save a record with a different value in each of the four fee groups. Then I would reopen it and check that all sixteen boxes show their own values and that nothing is mirrored across groups. I would also load an older record whose new columns are null and confirm the form opens without error.